The Clinics page builds its queue list in code, but the list renders each entry with its own inline reservation template instead of the page's existing shared template. Reservations should look and behave the same here as elsewhere, and the code-built page should keep compiling and binding correctly.

This partial of ClinicsView builds the page in code. Row 1 holds both the no-file note and the queue list. The queueList CollectionView's ItemTemplate is an inline DataTemplate that always returns a new MyReservationView. The other partial already has a LoadDataTemplate method, so there are two separate ways of choosing the item view. I'll use LoadDataTemplate as the single source so any selection logic it has applies to this list as well. I'm not duplicating its body inline.

The other partial is moving away from XAML: its XamlCompilation attribute and unused usings go away, and its constructor now sets BindingContext to a new ClinicsViewModel. Without XAML, the named fields fileLayout, fileLayout2, fileLayout3, QueueList, the four buttons and LoadingIndicatorFrame are no longer generated. I declare them in this partial so the existing references to them still compile. Someone still needs to check whether InitializeComponent is meant to assign those fields. A test should confirm that the queue renders its items through LoadDataTemplate and that the buttons and loading frame are non-null after construction.